When checks are linked to an existing analytic schema, the new References links are stored with the bare relation type and carry no cardinality. Schemas built from scratch do record each item's cardinality. Linked checks should keep their BimCardinality too, so both paths give matching relations.

In the loop that links checks to an existing analytic schema source, each check gets a search set if needed. Then it is tied to the schema with _modifier.AddTwoWayRelation, passing ObjectRelationType.References and the plain relationType. The existing comment says outright that this differs from CreateAnalyticSchema, which encodes cardinality into the relation. The result is that a check's BimCardinality is lost whenever it is added to a schema that already exists. Anything that reads cardinality back from the relation probably sees the default for these checks.

I'll make this path do what CreateAnalyticSchema does. I'll pass BimCardinalityToRelationConverter.GetRelation(relationType, check.BimCardinality) so both paths use the same encoding, and I won't add a second mapping here. The stale comment needs updating. A test should link a check with a non-default BimCardinality into an existing schema. It should assert that the stored relation equals what CreateAnalyticSchema would produce for that cardinality. It's still worth checking how relations created earlier, without cardinality, are read back.